The file-selection handlers in the point-cloud forms split the chosen path into a folder and a file name by looking for a hard-coded backslash. Where paths use a different directory separator, the split finds no backslash, so the last-folder setting, the path and name used to build the image name, and the start folder of the georeference file dialog come out wrong or fail outright. These handlers should split paths on the platform's own directory separator, so that choosing a scan or points file works the same way wherever the application runs.

Today the handler that picks the scan file takes opendlg.FileName and finds the last '\\'. It uses Substring and Remove(0, 1) to get _fileName, then removes that name plus one character to leave the folder, which goes into Properties.Settings.Default.last_folder. It rebuilds _pathname by appending "\\" and strips a dot plus three characters to get the base name. The georeference file handler does the same split into fname and _lastOpenFilePath. If the separator is not a backslash, LastIndexOf returns -1, and Substring(-1) then throws before the Remove calls run.

I'll use Path.DirectorySeparatorChar for the lookup and for the appended trailing separator. That keeps the existing Substring/Remove arithmetic and the setting writes unchanged, which matches the same edit in the sibling forms. Path.GetDirectoryName and Path.GetFileName would be cleaner, but swapping them in would touch behaviour such as trailing separators and root paths, and the siblings follow the index-based pattern. Keeping all the forms consistent matters more here. One sibling searches for either '\\' or the platform separator because its callers join paths with a literal backslash. These two handlers take a dialog-supplied path, so the platform separator is probably enough. On Windows nothing changes, because the separator is still '\\'.

Edge cases stay as they are. A path with no separator still throws, and the extension strip still assumes exactly three characters. The other forms are changing in the same way, and any remaining literal backslash joins elsewhere still need a look. A test should pin down that a path like folder, separator, a.zfs gives _fileName "a", _pathname ending in the platform separator, and last_folder without a trailing separator. The georeference handler should leave only the folder in _lastOpenFilePath.